A song whose database row is not marked as a sample should appear in the song list and in the play scene under its plain title, with nothing added after it. This matters for any non-sample music data, not just the bundled samples.

The bundled SampleMusicInfos.sqlite probably marks every row as a sample, so the non-sample path is never exercised. I suspect the title handling for the list and the play scene either always treats a row as a sample or mishandles is_sample = 0. I still need to look at where the list item and the play scene build TitleText, and make both read the flag the same way. The chord sequencer has the same kind of gap, so the fix should probably share one title rule instead of patching each scene.

For the test, I flip id 3 to is_sample = 0 with ChangeStreamingDb, which GameTest restores on Dispose. I then check TitleText in the list, open MusicItem2 and check TitleText in the play scene. Matching "夕ぐれのベル" directly followed by "\nCopyrightText" shows that nothing is appended to the title.